Several handlers in this window's code-behind use local names that say nothing about what they hold. There is `flag` for the result of a full zone read, for a sent download command and for a sent adaptive command, and `s` for the text of an imported region file. Reading these methods means tracing each variable back to learn what it stands for, and that slows down anyone fixing bugs in the read, download or import paths. The locals should carry names that describe their meaning. Behaviour must stay exactly as it is, including every message and return path.

The full-read handler clears `Revocation` and `ReverseRevocation`. It then combines `ReadMemoryRegion1Zone()` and `ReadMemoryRegion2Zone()` with a non-short-circuit `&` into a local called `flag`. For AGV and BasicsMIMO lidars it also folds in `ReadMemoryRegion3Zone()`. It shows "ReadOK" only when all of them succeed. The download handler sets `flag` to `ICommunication != null && WriteDeviceCommand("DownloadCommand")`, checks it together with `type == 0`, and later warns with "DataWriteFailure" when it is false. The adaptive task starts `flag` as false, assigns it inside a try, and reports success from it. The import handler reads the chosen file into `s` and splits it on ':'. In each case the name hides what the value means, and that is the whole problem.

I'll rename the read result to `allRead`, the two command results to `sent`, and the file contents to `text`. The meanings differ: one is a conjunction of successful reads, the other two are whether a command went out. I'm not looking for one shared name. I'll keep the existing expressions exactly as written. The `&` in the read path has to stay non-short-circuit, so that a failed first read still attempts the other zones, and in the region-3 line I'll keep `allRead = allRead & ...` rather than switch to `&=`. That keeps the change purely a renaming. Simplifying the logic would be a separate and riskier edit.

Edge cases come down to scope. Each `flag` is a separate local in a separate method or lambda, so renaming one cannot collide with another. In the adaptive task, `sent` is declared outside the try and read in the dispatcher callback, and the rename has to cover both the assignment and that read. The import path's `parts.Length != 3` check stays as it is. The same kind of cleanup is happening in sibling files, such as `d` becoming `data` and `myGeometryGroup` becoming `geometryGroup`, so the naming style stays consistent.

Nothing should change in behaviour, so a test would mainly pin that down. A failed region-1 read should still attempt region 2 and, for AGV, region 3, and should show no success message. A null `ICommunication` or a failed download command should still produce the "DataWriteFailure" warning. An import file without exactly three ':'-separated parts should still be rejected. A clean build is the main check that every use was renamed.